When a farm slot is tapped, the floating "+N" label can show a different number than the points actually added to the farm score, for both dismissing the wild boar and harvesting corn. Players should get exactly the points the label shows.

The tap handler adds hard-coded amounts to farmScore: 5 when the wild pig is active, and 15 when the slot is in the Corn state. The score label is built from the SCORE_WILD_PIG and SCORE_FRAM constants instead. An existing comment admits that the shown and stored values differ. The fix is to add the same constants that the label prints. That gives one source of truth, so a later tuning change moves both together. Changing the label to print the literals would go the wrong way, because the constants are clearly meant to be the tunable values. The name SCORE_FRAM is unclear, probably a misspelling of farm, but renaming it is outside this fix.

The rest of the flow stays the same. Dismissing the boar still only resets its gauge, and harvesting corn still empties the slot and resets both gauges. The comment above the label needs updating so it no longer describes a mismatch. A test should tap an active boar and a ripe corn slot, then check that the farmScore delta equals the integer in the label text in each case.